Billboard controller prefabs built at startup currently have no reach: nothing defines the area in which a billboard notices nearby objects, so billboards never respond to proximity. Each billboard prefab should get a trigger area sized to the controller's own default radius, placed on the billboard layer so the game's other triggers ignore it.

Right now the local Billboard<T> helper creates a prefab named after the controller type and fetches the controller component. It points assetReference at the UI's name and registers the controller on AssetData under the type name with a lowercased first letter. No collider is ever attached, so the controller's sphereCollider field stays at its default. Without a volume, proximity never registers. I'll add a SphereCollider through the existing Component helper, mark it as a trigger, and give it the radius the controller already declares in defaultColliderRadius. Reading that value back through Get keeps a single source of truth instead of hardcoding a number here.

I'll put the object on data.Layers.billboard using SetLayer, the same way the file uses SetLayerRecursive for the skin prefabs. That way the game's other triggers skip these spheres. The field takes an Optional<SphereCollider>, so I'll wrap the collider. The summary comment should also say what the reach is. A test should confirm that each registered billboard prefab has a trigger sphere on the billboard layer, that its radius equals defaultColliderRadius, and that sphereCollider refers to that same sphere.